The generated enum declarations in the Sdk.Ebx namespace, such as AITBTimeType, put a `global::` prefix on every metadata attribute. This makes them noisy and inconsistent. I want them written with plain attribute names, the same way across all the generated enums, and with no change in meaning.

Right now AITBTimeType carries three attributes, each fully qualified with `global::`: EbxClassMetaAttribute, GuidAttribute and HashAttribute. The arguments to them are literal values such as the type flags, the "TORMETROGameplayTestbedShared" module name, the GUID and the hash. None of the arguments need to change. The `global::` alias only matters if a nearer declaration could shadow the name. I'll drop the prefix and keep the arguments exactly as they are, so the metadata is byte-for-byte the same.

The risk is name resolution. Without `global::`, the compiler looks in Sdk.Ebx and any enclosing or imported namespaces first. If some type named EbxClassMetaAttribute, GuidAttribute or HashAttribute lives there, it could bind to the wrong one or become ambiguous. GuidAttribute is probably the worst case, since System.Runtime.InteropServices has one. I still need to check which usings these files get. The same edit goes into every sibling enum, including AITBRenderableCollectionType, AITBCameraType and AITBMirrorMode. The real test is that the project still compiles and that reflection on each enum returns the same GUID and hash values as before.